Lines on a designer sheet do not behave correctly when edited from the host's property panel. The panel sends back the fractional x location that the line itself reported, moved by some amount. The line should end up at exactly that value, not a rounded one. A line width change made through the panel should also undo to the old width and redo to the new one, just like other edits. There is no test coverage of these round trips for lines. This matters because users edit lines this way.

The test class already drives a sheet through the `ViewManager`. It switches modes, sends mouse events to a `ProjectDrawView` through reflection, and checks `project.Mode` after keys like Escape. What it does not cover is the path the host's property panel takes for a line: `SetObjectInfo` with a command name, a dictionary holding the sheet and object unique ids, and a list of name/value pairs. My concern is that a line's location is a float while the panel sends strings. If that path parses or rounds to an integer somewhere, a value like x + 10.5 comes back truncated. The width change needs to go through the sheet's undo history as well, not be written straight into the object, or Undo would leave it alone.

I want two facts pinned down as tests. To set them up I need a small helper that draws a real line with the line tool: mouse down at one point, then a move and a mouse up at another, then take the single `Line` in `project.Document`. Using the tool rather than building a `Line` by hand means the line is registered, selected and has a unique id exactly as in normal use. I also need a second helper that wraps the `SetObjectInfo` call shape so each test reads as one command.

The first test sends "designer_object_location" with x set to the line's own X plus 10.5f, as a string, and expects the exact float back. Comparing floats for exact equality is fine here because the value round-trips through float.ToString. The second test sends "designer_object_border_width" with the width plus 4, then checks the new width, the old width after Undo, and the new width again after Redo. If either fails, the fix belongs in how `SetObjectInfo` parses or applies line properties, and that code still needs a look.